The I/O configuration panel has three problems. A controller cannot be cleanly wired to take another controller's output, so cascade control cannot be set up. Controllers are also grouped with ordinary devices, which only works because of a "None" device class that is being dropped. Finally, the panel's listeners for dock content changes can stack up when the panel reloads, and they stay attached after the panel is closed. Controllers should offer device and controller outputs as sources, devices should be listed without controllers, and the panel should react exactly once and stop when it is closed.

In ConfigureIO_Load the device list is defined by exclusion: anything whose class is not None and not Simulator. That filter lets controllers through, so they show up in the device section as well as the controller section. They also make it into DeviceListOut, which is the only source set each controller node gets through AddDeviceNode. So controller outputs reach controller nodes only as a side effect of that overlap. The filter also depends on DeviceClass.None, and None is being removed from the ComponentInfo enum, so it has to change anyway.

I'm rewriting the device filter to exclude Controller and Simulator, which matches what the section means. Then I'll give each controller node DeviceListOut concatenated with ControllerListOut, so cascade sources are intended and not accidental. I considered leaving the filter as it is and only replacing None. I rejected that because controllers would still be listed twice. Because ControllerListOut is built from every controller with an output, a controller may be offered its own output. Whether that should be filtered out still needs a look.

The dock handlers are added on every load. The existing comment says they are removed once a change is detected. That doesn't help if a load runs again before any change happens, and nothing detaches them when the panel goes away. I'll remove both ContentRemoved and ContentAdded handlers just before adding them, as the Device class does for its own subscriptions. Removing a delegate that isn't attached does nothing, so this is harmless on the first load. In Dispose I'll detach them as well, but only when disposing and ParentForm is set. ParentForm is set in Load, so a panel that never loaded has nothing to detach and must not throw there.

Tests should check four things. Controller nodes list other controllers' outputs along with device outputs. Controllers no longer appear among the devices. ContentChange fires once per dock change even after the panel loads twice. After the panel is disposed, adding or removing dock content does not reach it.